The Read and Write methods in this serializer use local variable names that are hard to read, such as voidusageVardiamondsummonpositions4281, Xvargoblincannonpatrolzone4283 and loop counters like i14664. They make the code slow to review and easy to misread, even though the byte layout itself is simple. I want these locals renamed to clear, conventional names that say which property each one belongs to and what part it holds (count, item, X, Y, Width, Height, Z). The bytes read and written, and their order, must not change. Existing content has to keep loading exactly as it does now.

Right now Read handles each list property the same way. It reads an Int32 count, then for each entry it builds a PropertyVector2 from two singles and appends it to Info.DiamondSummonPositions or Info.StarClonePositions. Rectangles come in as four Int32 values in X, Y, Width, Height order. Vector2 values are two singles and Vector3 values are three. Write sends the count and then the pairs, indexing the list with a loop counter. The logic is fine. The problem is that every local has a long name that is unclear, like Yvarspinsealshieldboxsize4355, or a numbered counter like i14667. That noise buries the part that matters, which is the field order.

My plan is a pure rename, with no change in behaviour. Count locals become the property name plus "Count", for example diamondSummonPositionsCount. The per-entry object becomes the property name plus "Item". The parts of a Rectangle or vector become the property name plus the component, such as goblinCannonPatrolZoneX, spinSealShieldBoxSizeWidth and squareFlyToPositionMaxSpeedZ. Loop counters become plain i. I am not pulling out a helper like ReadRectangle or ReadVector2List, even though the same shape repeats several times. A helper would change how the code is laid out and could slip in a change to read order. Keeping every ReadInt32 and ReadSingle call where it is now makes it easy to check that the stream layout is untouched.

The one real risk is name collisions, so I need to check scopes. Several loops can now use i. In C# that is fine as long as each i is declared in its own for statement and no i exists in an enclosing scope. A for-loop variable cannot share a name with a local in an outer scope, so I need to confirm nothing called i is declared higher up in these methods. The component names include the property name, so overlayOffsetX cannot clash with goblinCannonPatrolZoneX. I also have to keep the argument order of every Rectangle and Vector3 constructor exactly as it is. Renaming four ints in a row is where X and Y could get swapped.

The comments stay, and they stay true. The count prefix is still followed by that many X/Y pairs. Entries are still appended without clearing the list, so reading into an object that already holds positions still keeps the old entries ahead of the new ones. That append behaviour is outside this work and I am leaving it as it is.

Other serializer classes have the same naming problem: a SummonPosition reader, and a SummonEnemyPositions loop that uses an unclear counter, UBN. I am applying the same convention there so the family stays consistent, with Count, Item and i for list loops. One of those files already names its temp summonEnemyPositionsTemp, so it will not match the Item suffix exactly. That is acceptable because its counter is the only part I am renaming.

For testing, the useful check is a round trip. Write an object with a few DiamondSummonPositions and StarClonePositions entries, a non-trivial GoblinCannonPatrolZone and SpinSealShieldBoxSize, an OverlayOffset, and both Vector3 fields, all with distinct components so a swap would show. Then read it back into a fresh object and compare field by field. The byte stream should also match what the current code produces for the same object. A zero-count list should still read and write cleanly. Reading into an object that already has entries should still show the append ordering the comments describe.